The quarter-cut cylinder surface-area problem prints a question asking for the lateral area (側面積), but the answer it checks against is the stored surface area (表面積). Learners are asked one quantity and graded on another. The question wording should ask for the surface area.

The switch on EN図形の問題の条件 maps each problem condition to the suffix of the question text. For カットされた円柱の表面積を求める４分割 it returns "のカットされた円柱の側面積 ". The comment above that case says Answer returns the stored surface area for this condition. So the prompt and the expected answer disagree. The enum name itself says 表面積, so the fix belongs in the wording rather than in Answer. Changing Answer to return a lateral area would go against the condition's name and would probably break other places that rely on the stored value.

I only need to change this one string to "のカットされた円柱の表面積 ", keeping the trailing space so the text still joins with whatever follows. I also need to rewrite the comment so it no longer describes a mismatch. The other cases, such as the 側面積 wording for the plain cylinder, stay as they are. A test should pin that this condition's question text contains 表面積 and not 側面積.